The login-popup test that ticks the "hide" toggle unticks it again by hand before closing the next popup. That hides whether the toggle really starts unticked for each new popup. A second, separate test exists only to check that behaviour. I want a single test that covers both, without the manual reset.

Right now the test ticks `check`, closes the first popup through `close[0]`, then sets `check.isOn = false` before closing through `close[1]`. Because of that reset, the test passes even if the binder carried the ticked state over to the next popup. `TheHideToggleOfOnePopupDoesNotHideTheNext` covers that carry-over on its own. It builds its own scene, `home` and `popup`, fetches `checkButton` by field, ticks it and closes through `close[0]` twice. So the two tests duplicate setup and overlap in what they mean to check.

I'll drop the manual untick and leave a short comment saying the next popup is closed without touching its toggle. The existing flow then checks the reset directly. After the second `Visit` and the two `GoToNextState` calls, the test closes through `close[0]` and then reloads with `LoadHomeStatus(1001, false)`. Once the separate test is gone, the assertion that follows the reload has to describe what the merged flow leaves in `PopupImages`. I still need to look at that expected set against the combined sequence, so that it pins down exactly which popups are hidden.